When a card with the Hollow Hunt sigil releases a tenant at the end of its side's turn, the tenant lands on the card owner's own side of the board. It should appear on the opposing side instead, whether the Hollow Hunt card belongs to the player or the opponent, so the sigil works as a threat rather than as free help.

The release targets come from `FreeSlots`, which asks `BoardManager.Instance.GetSlots(!PlayableCard.OpponentCard)` for empty slots. The test I'll write calls `board.GetSlots(player)` with `player` true for the player's row. If that is how `GetSlots` reads its argument, negating `OpponentCard` picks the owner's own row: a player card yields true and gets the player's slots. Dropping the negation sends tenants to the other side. That one place is the only thing to change. `FreeSlots` is rebuilt on each call, so slots that earlier releases have filled still drop out. I still need to check what happens when the other side has no free slot. Probably nothing is released, as now happens when the owner's side is full.

The current test only puts Hollow Hunt on the player's side and expects Wickerthings among the player's slots. That matches the wrong behaviour and never covers an opponent-owned card. I'll make it a theory over `player`. It plays `FTN_Raze` with the tenants prop into slot 0 of that side. After the other side's turn end it checks the board still holds only Raze. After the owner's turn end it checks the owner's row holds only `FTN_Raze` and the opposite row holds `FTN_Wickerthings`. That pins both the side chosen and the one-tenant-per-turn release.